Arriving at Scene__LevelsMenu today gives only the camera with its music and the UIManager with its LoadingManager. There are no level buttons, scores, settings or service buttons, so a player who lands on the levels menu cannot choose a level or do anything else there. The menu should be fully usable.

Right now the levels menu setup builds the camera with the MusicSpawner, the UIManager object, fills in the mini-game names MG08 and MG09 from BuildList, and adds the LoadingManager that the level buttons will send "LoadLevel" to. The header comment even says the menu itself is a later issue's. That leaves the scene reachable but empty.

I'll keep this file as the place that assembles the scene and hand the content off. LevelsMenuContent.Build takes the canvas and the uiManager, for the level buttons, scores and settings. MenuServices.Build takes only the canvas, for watch-ad, restore, house ad and share. Both calls go after the LoadingManager exists, so the buttons have something to target. MenuServices looks up the GameManager with FindObjectOfType and reads its lifeManager's RefillPanel. So the persistent objects probably need to exist before this setup runs; that needs a check. I'll update the header comment to match. A test should load the scene and confirm the service bar and level buttons are present, and that a level button reaches the LoadingManager.